The stock voucher tests each repeat the same scaffolding. They open the recording store, open the screen, enter data, assert that Lưu reports the "0001" saved message, and then check how the voucher was inserted. The receipt, issue and transfer tests each copy this sequence with only the data entry differing. The aim is that a new voucher test states only what the user enters and how many lines are expected. This keeps the save-and-check path identical across screens and shorter to read.

Right now the receipt test has a helper, NewReceiptWithTwoLines, that opens View_INV01_PhieuNhap, picks the product, sets quantity and price, and presses btnAdd twice before returning the view. The saved-receipt test wraps it in RecordingStore.Open() and asserts MessageHelper.GetMess("0001") against Save(view). After the store is closed it calls AssertSavedOnTheNewVoucher(2), which is static and only inspects the recorded INSERTs and identities. The issue and transfer tests repeat the same open/enter/save/assert shape inline.

I'll move the open, save and message assertion into the shared base helper. It becomes generic over the view type (constrained to Control) and takes an Action<T> for the entry step plus the line count. It can no longer be static, because it calls Open<T> and Save. The receipt helper then only adds the lines: it takes the view and returns nothing, so it can be passed straight in as AddTwoLines. A helper that returns an already-opened view would not fit, since the shared method does the opening inside the store scope.

The second receipt test removes sp_GenCode before saving, and it still needs its own RecordingStore block. So it opens the view itself and calls AddTwoLines. The Utilities using becomes unused here. In the issue test, ContactEdit can be imported by namespace. The tests should still assert the "0001" message and then a single Acc_General insert with the store bill and lines keyed on the handed-back id.